The installer service looks up the Windows folder and the 32-bit Common Files folder in two separate hand-written places. Both do the same thing: ask the runtime for the special folder, and if the answer comes back empty, as it does under Mono on Linux, use the matching Windows environment variable. Because the fallback is written out twice, the two copies can easily drift apart. I want one shared way to resolve any special folder with an environment-variable fallback, used for explorer.exe and for the SetupLf.exe uninstaller path. Behaviour should stay the same on Windows and under Mono.

Right now the `WindowsFolder` property calls `Environment.GetFolderPath(Environment.SpecialFolder.Windows)`. If that returns "", it falls back to the "windir" environment variable, and to "" if that variable is missing. The explorer.exe paths are built from it in three places. The uninstall branch for known products does the same thing inline. It asks for `CommonProgramFilesX86`, falls back to "CommonProgramFiles(x86)", and then combines the result with "Obnevio", `knownProductBasePath` and "SetupLf.exe". The pattern is identical, only the folder and the variable name differ, and the Mono comment is written out twice.

I'll turn the property into a private static helper, `GetFolderPath(Environment.SpecialFolder folder, string variable)`. It keeps the exact semantics: an empty result from the runtime triggers the environment lookup, and a null variable becomes "". I'm not adding a second property such as `CommonFilesX86Folder` next to `WindowsFolder`. That would still repeat the fallback logic once per folder. The parameterised form keeps the logic in one place and leaves the folder/variable pairing visible at each call site. The single comment above the helper can mention both folders.

All three explorer callers then pass `SpecialFolder.Windows` with "windir", and the uninstall branch passes `CommonProgramFilesX86` with "CommonProgramFiles(x86)". Inline, the call sits directly inside `Path.Combine`, so the temporary `commonFilesX86` local and its comment go away. The name `GetFolderPath` matches the `Environment` method, but the unqualified call resolves to the class's own static, and the helper's body still qualifies `Environment.GetFolderPath`, so nothing recurses. I should still check that no other part of the project referenced `WindowsFolder`. It was private, so any use would be in this class.

One edge case stays as it is. If both the runtime and the variable come up empty, the helper returns "". `Path.Combine` then produces a relative "explorer.exe" or a relative "Obnevio\…" path. For explorer, the existing `File.Exists` checks in two callers still catch that. A test should pin down the fallback order: a non-empty runtime value wins, an empty one defers to the variable, and a missing variable yields "". A further check should confirm that the uninstall path still ends in Obnevio, the product base path, and SetupLf.exe.